The shared flight-plan model types, such as Waypoint and GPSCoords, now live in the FlightPlan namespace instead of FlightPlanXML. The WFS feature-type code still points at the old namespace, so the optimizer no longer builds. It needs to compile against the renamed namespace while still building waypoints from a feature's geometry coordinates exactly as before.

This feature-type class imports FlightPlanXML and builds Waypoint objects in two places. One is a method that creates a fresh Waypoint on every call. The other is the geometry parser, which sets The_Geom_Waypoint after reading _the_geom_lat and _the_geom_lon. Both places name FlightPlanXML.GPSCoords explicitly. Once the model namespace becomes FlightPlan, the using directive and those qualified names no longer resolve. I'll switch the import to FlightPlan. For GPSCoords I'll write global::FlightPlan rather than a bare FlightPlan prefix. This code sits inside FlightPlan.Optimizer.Wfs.FeatureTypes, and a leading FlightPlan could bind to something nearer in scope, possibly a type of the same name, so I want it rooted explicitly.

The sibling files that name FlightPlan.Optimizer.* or Waypoint in signatures and casts need the same global:: treatment, and the rest of the project still needs checking for leftover FlightPlanXML references. The constructor arguments stay as they are: true for latitude, false for longitude, and null or false for the other parameters. A build plus a test that parses a geometry string and checks the waypoint's latitude and longitude would cover this.